When the overlay's 2ch-style view worker picks the current thread or moves on to the next one, the controller's data worker is never told which thread was taken. The two sides can drift apart. The overlay should report the thread it selects to the controller, both for the current thread and for the next-thread answer, so they stay in sync.

Right now the overlay process builds its view worker through RealiveViewWorker.CreateWorker. It sets tcpPort and adsenseWorker, then calls init, before and doStart. Nothing flows back when the worker chooses a thread. For a NichViewWorker that choice matters to the main side, which probably tracks the thread separately. I want the worker to expose callbacks for "current thread selected" and "next thread selected". The overlay will wire those callbacks just after creation and before init runs, so that any selection made during init or before is still reported. The wiring uses a type check with as plus a null check, so other worker types are left alone.

I'm choosing callbacks over making the worker send TCP messages itself because the overlay already owns tcpPort and mainTcpPort. Those should stay there. A small helper will build a NichThreadInfoMessage carrying the order type, our tcpPort and the threadInfo, then send it to mainTcpPort. The current selection maps to CurrentThreadChange and the next selection maps to NextThreadResponse. I still need to add those callback fields to NichViewWorker, the message class, and the enum members, and make sure the controller handles them.

A test should confirm two things. First, each callback sends the correct order type with the same threadInfo. Second, workers that are not NichViewWorker are unaffected.